The windows ask whether a speed-up video is available in inconsistent ways: the event window requests a rewarded video, the orders window asks not to fetch new videos. The check should depend on the placement alone. The event window must also compile against the reworked icon-animation helpers.

Today EventWindow shows _speedUpAdButton when AdsHelpers.HasVideoToPlay(Placement, useRewardedVideo: true) is true. OrdersWindow passes fetchNewVideosIfNone: false instead. So whether an ad button appears depends on flags each caller picks, not on the placement. The helper is being reduced to a placement-only check, so probably the choice of video type and fetching moves inside AdsHelpers. That means every caller drops its extra arguments, here and in OrdersWindow. I still need to look through the project for other callers. The new DailyBonusWindow already uses the plain form of the ads helpers.

In the reward coroutine I call FlyingIcon.AnimateIcons(reward, from: rewardGameObject.transform). The named argument breaks if the parameter is renamed. DecreasingIcon names that parameter initiatorTransform, so FlyingIcon is probably being aligned with it. Passing the transform by position works either way, as DailyBonusWindow does.

A test should pin down two things. The ad speed-up button appears exactly when a video exists for the placement, and the flying icons still start from the reward object.